The item (道具) panel no longer lines up with the item types that the rest of the UI uses. It refers to item type names that do not match the upper-case ItemType names now used elsewhere, and its exclusion rule filters on two types that have nothing to do with the gift packs. The VIP gift pack and VIP lucky bag belong in the gift-pack panel and are already kept out of the shop. They should likewise stay out of the item list even when the player owns them. Chests and recruit tokens should keep their current use buttons and batch-use limits.

Right now DaoJuPanel skips any owned item whose Type is ItemType.ChuGui or ItemType.ChuanQi and lists everything else with a nonzero count. DaoJuNode picks the use button by switching on ItemType.BaoXiang and ItemType.ZhaoMuLing, and it caps batch use by the same two cases. Chests are capped by the matching keys the player holds. Recruit tokens are capped by MaxCardNum minus ownCards.Count, which is zero or less when the roster is full. The KeyNotFoundException fallback also checks ZhaoMuLing so it can open GainCardPage.

The other panels now filter on ItemType.VIP_LI_BAO and ItemType.VIP_FU_DAI. LibaoPanel shows only those two types, ShopPanel skips them, and LibaoItem branches on them. So this panel also has to use the upper-case ItemType names: BAO_XIANG, ZHAO_MU_LING, VIP_LI_BAO and VIP_FU_DAI. Keeping the old member names is not an option if they no longer exist, and a mapping layer would just hide the drift.

For the exclusion, I'm choosing the VIP pair over ChuGui and ChuanQi because those are the types the gift-pack panel owns. Leaving them in the item list would show an item twice, in two places with different buttons. That is a real change in behaviour and not just a rename, so I still need to check where the old pair should appear. Items missing from userItem keep itemNum at 0 and are skipped as before.

The switch bodies stay as they are, so the key cap, the roster cap and the GainCardPage fallback keep their current logic. A test should check three things. First, an owned VIP_LI_BAO or VIP_FU_DAI item does not appear in DaoJuPanel. Second, a chest with fewer keys than chests gets a batch count equal to the key count. Third, a recruit token's batch count follows the free roster slots.